Several synchronization source, sink and service files carry `using` directives for Jira connector, settings, logging and feature-toggling namespaces that nothing in them uses any more. They add noise, produce IDE warnings and suggest dependencies that don't exist. The files should list only the namespaces they actually need, with no change in behaviour.

This file still imports the Jira connector namespaces (`Common`, `Connectors.Jira`, `Real`, `Real.Api`), the logging service namespace and the settings factory namespace. The code it keeps probably relies only on `Newtonsoft.Json.Linq`, the Jira `Models`, `Domain.Entity` and `LanguageExt`. The extra imports are probably left over from when these classes talked to the connector and settings layers directly. I'm dropping just the unused directives rather than reorganizing or sorting the remaining ones, so the change stays purely cosmetic and easy to review.

The same cleanup applies to the other Jira/TFS source, sink and discover-version files. The risk is removing a namespace that one of them still needs, for example for an extension method, an attribute, or a type named only in a signature. Extension-method namespaces such as `Synchronization.Extensions` need a particular look. Building the solution and checking for no new errors is the real check. No behaviour changes, so no new tests are needed; the existing suite should still pass.